The wrapper's interfaces refer to native data types that have no managed definitions. These are the window handle that IPlayControl.InitPlay takes, the "Progress in time" values from IDLNACallbackRef, and the progress record that DiscEventObserverRef.Update passes. Because they are missing, code using the wrapper, including a preview example, cannot compile against them.

IPlayControl.InitPlay, IDLNACallbackRef's "Progress in time" notification and DiscEventObserverRef.Update all name types that the wrapper's type region does not define. The preview host wants to call InitPlay with pointers cast from its IntPtr handles, and implementers such as a console player need to declare InitPlay with HWND__* parameters. For that to compile, HWND__ has to exist as an unmanaged struct. I'm keeping it as an opaque struct with one int field, matching how the native handle type looks, rather than changing InitPlay's signature to IntPtr. The other interfaces in this file probably already rely on these exact type names, so changing them would spread further.

ProgressInTime gets num, percent and remaintime as uint and totalPercent as int. ProgressInfo carries the file and thumbnail names as strings plus int counters. Before I commit to these layouts, I still need to check them against whatever marshals them. The host's SetWindowToHandler has to become unsafe to do the pointer casts. A test should confirm that an IPlayControl implementation taking HWND__* compiles and receives the handles it was given.